Callers that work with professional standards and the change log find this file's API awkward. Callers that want the database's professional standards first have to build and prepare a dataset themselves. The MDB diff import always needs a file argument, even when none applies. Log entries for a plan take their type code from a throwaway lookup object. Make these operations direct, so that other modules can call them without the boilerplate.

Right now the plan-log builder creates a new clsLogTypes each time and reads types.Plan to get the code for "Сохранение плана"/"Восстановление плана". The shared LogTypes is turning from a fixed enum into a static class whose Plan, Units, Hours and Cmpt properties are resolved lazily through a single cached clsLogTypes instance. So here I can pass LogTypes.Plan directly and drop the local instance. The value still comes from the same lookup, just cached. I should probably check whether other clsLogTypes call sites could switch over the same way.

For professional standards, ImportPSFromDB only has overloads that fill an existing dataset or workspace. I'll add a parameterless overload that returns a fresh dsSOLBEFEN. It turns off EnforceConstraints before filling, because the PS tables are loaded without their related tables and constraint checks would probably fail. I'll also add an ImportPSFromMDB_Diff(ds, mode) overload that forwards an empty file name. What "" means to the three-argument version still needs a look, most likely the default local base. A test should check that the new overload returns a populated dataset without throwing on constraints.